The background menu (Tablero › Fondo) lowercases the file name of every picture it keeps in its list of recent backgrounds. A folder or file such as "Fondos-…/Fondo3.png" shows up in lower case. On a case-sensitive file system, picking that recent entry again cannot find the file. The recent list, and what is stored as the current background, should keep the path exactly as the user chose it. Choosing a recent entry should then show that picture again and record it as the saved background, just as a fresh pick does.

Today the test for the background menu works around the bug instead of exposing it. Its own comment says the menu keeps the file name in lower case, so it creates a lowercase "fondos-" folder and "fondo1…7.png" files. It checks that the seventh pick is applied and saved in SettingFondo, that the dropdown holds six entries, and that entries(1) is the third file. After that it only exercises mnuFondoEstablecer, the default entry. It never goes back to a recent entry, so a lowercased path that no longer points to a real file goes unnoticed.

The cause is probably a lowercasing step where the menu builds or stores its recent items. It may also be in how the clicked item's text is turned back into a path. That still needs a look. I'd rather keep the original casing everywhere than lowercase on both sides for comparison. Lowercasing is only harmless on case-insensitive systems, and the stored path has to open the file later. Duplicate detection in the recent list may have relied on lowercase text. If so, it should compare paths case-insensitively rather than rewrite them, so the same picture is not listed twice. Whatever I change, the default-restoring first entry must still behave as before.

For the test, I rename the folder and files to mixed case, "Fondos-" and "FondoN.png". I keep the existing expectations but with the original casing: the seventh picture's colour is applied, SettingFondo equals the exact mixed-case path, and entries(1) is exactly the Fondo3 path. Then I click DropDownItems(1), the recent entry. The board's pixel must become the third picture's colour, 60 red. SettingFondo must equal that entry's text, so the saved setting and the menu text agree character for character.

The rest of the test stays as it is: mnuFondoEstablecer still restores the default colour and shows as checked. Together these pin down what users need. Recent backgrounds round-trip with their real names and really reload when chosen.